The quotations view model refers to the wrong members of several enumerations. The futures, live and strategy tabs are identified by view-type names that probably no longer match what the rest of the app expects. Activating the quotations view announces the wrong active view. The fund-password and trade-password menu items open the password dialog with the wrong password type. The sector jump and the A-share category buttons (IF index, GEM, IPO) have the same kind of mismatch. Every one of these references should name the enum value that actually means that tab, view, password or board.

Today the QuotationsViewModel constructor builds most tabs' UnDoRadioCommand with a name taken from ActiveViewType. The futures tab uses CyneVioFuture, the live tab uses Live and the strategy tab uses CyneVioStrategy. When the view becomes active it publishes CurrentViewActiveChangedEvent with CyneVioGeneral, and the comment says strategy code uses this to jump to contract creation. The two password handlers create AlterPwdViewModel with PwdType.FundWater and PwdType.Trader. None of these seems to be the member that means what the code intends. The ones I want are FuturesQuotations, LivePage, StrategyListPage and QuotationsView for the views, and Fund and Trade for the passwords. Whether the old names still exist with another meaning, or have gone entirely, still needs a check in the enum definitions.

The fix is to point each reference at the right member, not to add aliases or mapping code. The command's first argument is just a string made by ToString(), and subscribers probably compare the published ViewType directly. So the only thing that counts is that both sides agree on the member. A stable string key would avoid this kind of drift, but these commands already use enum names, and a different scheme would be a bigger change than this calls for. The StocksTabCommand uses a literal Chinese label and is created with false. It is not part of this mismatch, and I leave it alone.

The same mismatch shows up in nearby files and needs the same treatment. The sector-to-chart path looks up DataCache.ContractList by BoardCategory.INDEX_BOARD and should use BoardCategory.Index. In the A-share view, the IF index command sets FundAndBond, the GEM command sets GEMBoard and the IPO command sets ShanghaiDomestic. Two of these are plainly the wrong boards. The right members are IFIndexBoard, GEMBorad and IPOBoard. GEMBorad is spelled that way in the enum, so I have to match it rather than correct it here. Anything else that subscribes to the active-view event, or switches on these tab names, should be checked for the same old identifiers.

A test should check that each tab command's name equals the ToString() of the intended ActiveViewType member. It should also check that activating the view publishes QuotationsView, so the strategy contract jump still fires. It should confirm the fund and trade menu items produce dialogs with PwdType.Fund and PwdType.Trade. Finally, it should check that the three A-share buttons set the matching category, so clicking IPO no longer loads Shanghai domestic stocks.